The saw and pickup spawn tests call a helper that checks positions are whole units within a range, but every caller passes the same two magic numbers, and the real bounds only appear after arithmetic inside the helper. Make the spawn-area bounds explicit and stated once in the test class, so readers can see the grid the spawns are expected to land on.

Today AssertWholeUnits takes maxX and maxY and checks that x lies in -maxX - 1 to maxX and y in -maxY - 1 to maxY, after checking that both coordinates equal their MathF.Round value. Both callers, the saw test and the pickup test, pass 8 and 4. So the effective range is x from -9 to 8 and y from -5 to 4. That is an asymmetric grid, and the parameterised form hides it: a reader has to do the subtraction to find the bounds. Nothing varies between call sites, so the parameters add no flexibility, only indirection.

I'll drop the two parameters and put the literal bounds -9..8 and -5..4 into the InRange calls. I'll add a comment above the helper saying saws and pickups stand at whole units within those ranges. I'm choosing this over named constants because the bounds are only used here, and a one-line comment documents them just as well. The assertions stay exactly equivalent to what 8 and 4 gave before, so neither test's behaviour changes. Both call sites must drop the extra arguments. The rounding checks stay as they are.